The tutorial's day-five mode options are being reworked, and the generic "Default" option is going away. Starting a shelter service with the tutorial on must still select the day-five tutorial behaviour. This keeps the tutorial working and the build compiling. An unused static import should also be cleaned up.

When the kitchen scene finishes loading, GameManager calls InitializeCurrentService. In that callback it activates the shelter tutorial with SetActive(tutorial, …). It passes Shelter.Tutorial.DayFiveMode.Default when tutorial is true and DayFiveMode.Disabled otherwise. The DayFiveMode enum is probably being reshaped so that the day-five behaviour has its own member, Day5, and Default no longer exists. That leaves this call site referring to a missing value.

The fix is to pass DayFiveMode.Day5 for the true branch and keep Disabled for the false branch. I won't pick some other member, because the intent here has always been the normal day-five tutorial. I still need to grep for any other uses of DayFiveMode.Default and to check how SetActive treats each mode. While I'm in the file, I'll drop `using static CJTools.InfoToPlayer`, which looks unused here; I'll confirm the file still compiles without it. A test should check that loading with the tutorial enabled activates it in Day5 mode, and with it disabled passes Disabled.